Several test classes for the RAASADMobile form each carry their own copy of the same helpers. Each has code to open and show FormPrincipal, to poll until a condition holds while pumping the UI, and to turn a ModuleConnect query into a comparable string. The copies drift apart and make each test file longer. The tests should share one set of these helpers.

Today at least three test classes build a FormPrincipal, call Show and return it, each in its own private abrir. One class has a private esperar that loops up to 1500 times, calling Application.DoEvents and sleeping 20 ms until the condition holds, then asserts it. One class has valor, which joins the rows of ModuleConnect.ReadSQLCEDataTable(sql, 3) with "|" and the columns with ",". Another file's tests call a linhas helper with space-separated expectations against the SIGTAP tables. These are the same idea with different database indexes and separators. I'll move all three into the shared Programa class the tests already import statically. The query helper takes the bank and the separator as optional parameters, defaulting to 3 and ",". Existing valor calls then become consulta with no extra arguments, and the SIGTAP checks pass bank 0 with a " " separator. Local abrir methods that need setup first, such as naPastaDoTeste or inserting the device rows, keep that setup and then call Programa.abrir. Imports made unused, such as System.Data, System.Threading and RAASADMobile.Module, come out of the callers. The existing assertions should pass unchanged, which shows that the output format is preserved.